PropAccess paths stop working once they go past a built-in accessor or alias. "m_Materials.Array.data[1].name" or "m_LocalPosition.x" should read and write the nested member. For a struct such as a position, the change must stick on the owning object.

In PropAccess.Get, when TryBuiltinGet handles the head segment it returns that value directly. Any remaining path is dropped, so "m_Materials.Array.data[1].name" gives back the material and not its name. Set has the same problem: TrySpecialSet claims the head whatever comes after it. So for "m_LocalPosition.x" it probably tries to assign the float to the whole position, or it refuses. I will have Get recurse into the built-in value when the rest of the path is not empty. In Set, I will call TrySpecialSet only when the path ends at the head. When there is a rest, I will fetch the inner value through TryBuiltinGet and Set the rest into it.

A reference like a Material is changed in place. A value type such as Vector3 is boxed, so after the nested Set I have to write it back through TrySpecialSet, or the change is lost. A null inner value, or a failed inner Set, returns false. The tests should rename the second material through the alias and check that sharedMaterials[1] is still the same object. They should also set m_LocalPosition.x and read it back, which proves the struct is written back.